Some local variables in the decoding code have misleading names. In the routine that copies an embedded WAV resource to disk, a local is named like a class field. In the routine that looks for a free "SaveLastImage_" file name, the loop uses vague names for the "found" flag and the file index. Rename these locals to say what they hold, without changing behaviour.

Where the code copies an embedded resource, it reads the manifest stream into a byte array called m_Data and writes that array to the wav file. The m_ prefix suggests a member field, but this is a local that holds the WAV bytes, so I'll call it wavData. In the image-saving routine, the loop builds "\\IPSM\\SaveLastImage_" plus a number plus an extension. It sets count to 1 once File.Exists says the name is free. It increments iTemp and leaves the loop when count is no longer 0 or iTemp reaches 99. "count" is really a found flag and "iTemp" is the file number, so I'll rename them to freeNameFound and fileNumber.

This is a rename only. I'll keep freeNameFound as an int with the same 0/1 values and keep the exact condition, rather than turning it into a bool or rewriting the loop, so control flow stays identical. That includes the case where no free name is found: the loop still stops at the same bound and szFileName keeps its last value. Both variables are locals, so nothing outside these methods should need changes, but I'll check that every use inside each method is renamed. No new test is needed. Existing behaviour, such as the saved file name chosen when the first slots are taken, should be unchanged, and the code has to compile.